The vector helpers in Module1 have short names like cbf, cbl, ccq, cbt, cyj, dqs and cvb. They say nothing about what they do, and a different name is needed for each element type. Call sites such as the pixel loops that read or write a plane cell are hard to read and easy to get wrong. I want each operation (resize, element access, range destruction, copy construction, swap, iterator advance) to have one meaningful name used for every vector type. Behaviour must not change, and every caller, including the tests, must keep compiling and passing.

Today each vector operation is a thin wrapper over a shared private helper. ResizeVector, DestroyVectors, CopyVector, SwapVectors and the private iterator helper Advance do the real work. The wrappers only fix the element size or nesting level and the pointer type. Still, every wrapper has its own unclear three-letter name. cbf, cbl, cbr and ccw all resize. cbt and ccq both index. There are ten range-destroy names from cyj to dax, ten copy names, ten swap names from dqs to drb, and sixteen iterator-advance names. So a pixel access reads as *cbt(ccq(TB, y), x), and nothing in that says "row y, column x".

The parameter types already tell the variants apart. std.VectorDouble*, std.VectorUC*, std.VectorVectorUC* and the rest are distinct pointer types. C# overload resolution can therefore pick the right wrapper from the first argument alone. I can collapse each family into one overloaded name and leave every body as it is: resize, At, _Destroy_range, CopyConstruct, swap and Advance. I prefer this to merging the wrappers into one generic entry point that takes void* and a size. That would throw away the type checking the per-type signatures give now, and it would make callers pass sizeof themselves.

One name collides. The private helper is already called Advance(void*, long, int). The public wrappers would also be Advance, taking a typed pointer and a long. The two arities differ, so the compiler would cope. But a wrapper whose body calls a same-named helper with one more argument is confusing to read. I'll rename the private helper to AdvanceIterator and keep Advance for the public, typed overloads.

I need to check overload resolution at the call sites. In resize(At(T, y), W, 0), At returns std.VectorUC*, so only the byte overload applies, and the constant 0 converts implicitly to byte. The Resize helpers in the other part of the class pass 0, (byte)0 and 0.0 against VectorInt*, VectorUC* and VectorDouble*, so each lands on its own overload. In the resize-to-H helper, the call that used to go to DestroyElements now goes to _Destroy_range. It passes three arguments, and the last is null. null converts to any pointer, so the first argument's type has to settle the choice. But the typed _Destroy_range overloads here take four parameters, including the iterator tag. I still need to check that a three-argument _Destroy_range exists or is added elsewhere in the partial class. Otherwise that call will not compile.

Callers elsewhere must move in step. These include the Resize wrappers, the bitmap-to-plane loops that write IR, IG, IB and IM, V2UCToBmp's reads, and the test helper that does *M.cbt(M.ccq(plane, y), x). The tests also call ResizeWithDefault with two arguments, and that is probably being folded into the same resize name. I'll confirm that a two-argument resize overload exists for int, byte, double and uint vectors, so those test calls resolve.

Tests should pin down behaviour, not names. A plane built to W by H should read back through At(At(plane, y), x) with the values written. Resizing an int vector from 3 to 40 should keep element 2, zero-fill the tail and report a length of 40. Shrinking to 1 should report 1, and doubles should keep their existing values while new slots are 0.0. swap should exchange first, last and end between two vectors. CopyConstruct should produce an independent buffer, and for nested vectors, independent inner buffers too. Advance on each iterator type should move the element pointer at offset 8 by exactly offset times the element size.